In the user search code, two spots read a nullable integer attribute through a temporary variable and a HasValue/GetValueOrDefault branch. That is wordy for a plain default to 0. Make both reads shorter and easier to follow, with no change in behaviour.

In the property-filtering loop, the code reads the parent's `@count` with `AsInt` into `countAttr`. It then picks `GetValueOrDefault()` if there is a value and 0 if not, and subtracts 1. In the per-user refetch block it does the same thing with `@id` to get `userid`. Both are a nullable int defaulting to 0, so the null-coalescing operator expresses each one in a single line. The temporaries go away and the meaning does not change. A missing count still gives -1, which still fails `count > 0` and goes to the else branch. A missing id still gives 0, which is still only logged, and the lookup still runs with it. I'm keeping that existing flow and only touching these two expressions.

The result should come out the same for present values, missing attributes and unparsable text, as long as `AsInt` returns null in the last two cases. That is probably true, but it is worth a look. Nothing else needs to change. Existing search tests that cover property trimming and users with empty properties should still pass unchanged.